Two test classes each carry their own private helper that walks the player to a given x position, and the copies have already drifted apart. Walking behaviour in tests should come from one shared place, so every test steps the player the same way.

Right now one test class has a Walk that always waits ten frames after stopping. The other waits those frames only when no stop condition was given and the game isn't paused. Both loop for at most 600 frames, holding the Horizontal axis at the sign of the remaining distance. They quit once within 0.1 of the target, when gm.isPaused turns true, or when stop returns true. Both read the player's position through a class-local X. That local X is the only thing keeping the helper tied to its class. I'm moving the more careful variant onto Host, next to Seconds and Close, and having it find the Player-tagged transform itself.

The conditional settle is the right choice. When a walk ends because looting paused the game, or because a stop predicate fired, the caller wants to check state on that frame. Ten more frames could move things past the point being tested. The one class that used the unconditional wait may see slightly different timing. PausingIsRefusedWhileLootingAndAfterGameOver and CheatsConsoleCommandsAct depend on this. Its walks to 13, 8 and 25 have no stop and no pause, so they keep the settle. I also need to look again at the game-over walk to 14. That one still settles if no pause is involved. Every call site becomes Host.Walk, and the existing tests should pass unchanged.